The updater always fetches its manifest and files from the fixed production update server. That makes it impossible to exercise a real update run, with its downloads, hash checks and status reporting, against a local server. The origin should be overridable through the PELRENO_URL environment variable, falling back to production when the variable is unset.

Today ManifestUrl and FilesBaseUrl are compile-time constants that hard-code the production origin. Anything that downloads goes straight to that host. I want end-to-end tests that start a stub server on a free loopback port and drive the form through a full update. Those tests need to redirect the updater without touching the network.

I'm turning the two URLs into static properties built from an Origin property. Origin reads PELRENO_URL on every access, so a test can set the variable before running the form and clear it in Dispose. A const or a value cached in a static field would freeze whichever value came first. The variable should hold the origin only, with no trailing slash, because the paths are appended to it. SiteUrl stays a constant because it is not part of the download flow.

The tests should pin down several things. Only the files that differ are requested. On a second run nothing more is downloaded. A hash mismatch keeps the old file and leaves no .part files behind.